The default character ID (100), default hat ID (499) and full fame value (5) are repeated as bare numbers in several places that build new or placeholder user objects and restore fame. These defaults should be defined once, so that changing one cannot leave the copies disagreeing.

In CBManager, both the placeholder UserObject (666666 coins) and the fresh profile built for a new device hard-code CurrentChar as 100, CurrentHat as 499 and Fame as 5. IDManager builds its default user the same way, and FameManager.RestoreAllFame sets playerFame to 5. If the starting character or the fame cap ever changes, every one of these sites has to be found by hand. I am referencing named values that belong to their owners: the fame maximum on FameManager as MAX_FAME, and the default character and hat IDs on CharSetupTracker. A shared constants class in CBManager would work, but fame is really FameManager's concern.

The values must stay exactly 100, 499 and 5, so existing saves and behaviour do not change. Coins, the timestamps and PurchasedItems stay as they are. A test should check that a new UserObject from each factory carries the same char, hat and fame values, and that RestoreAllFame returns fame to MAX_FAME. Other literal 5s in FameManager probably need a look too.